The pattern enumeration has several names for what looks like the same fill. "No pattern" appears as Nothing, HollowFill, NO_FILL and mHollow, and solid appears as SOLID, eSolidColor, mSolid, PAT_SOLID and ePattern_Solid. Code that compares against one spelling can miss a value stored under another. Each pattern should have one name used everywhere, so that checks, defaults and save/load agree.

In the pie chart settings grid, the row-painting code checks whether a channel's Pattern equals ePattern.Nothing. If it does, it draws a hollow fill image to the Pattern cell's size less 3 pixels, asking Helper.GetBrushAccordingToColor for a brush with ePattern.HollowFill. Elsewhere in the project the "no pattern" idea is written as E_NONE, NO_FILL or mHollow, and the paint shape dialog already tests SelectedFillPattern against E_NONE. That mix is the risk. If these names are not truly the same value, a channel set to E_NONE elsewhere would fail the Nothing check here and leave the cell empty. I am standardising on E_NONE for no fill, E_FORE100 for solid and E_BACK100 for clear. I will use E_NONE both for the check and for the brush request. It is the same meaning, and the comment promises a hollow fill for a channel with no pattern.

I still need to confirm that Helper.GetBrushAccordingToColor gives the same hollow brush for E_NONE that it gave for HollowFill. If it treats E_NONE as "draw nothing", the cell would go blank, and the brush call would need a separate hollow value. The other call sites, such as the serialisation byte maps, default-pattern pickers and the RepManager fallback, move in step. eSelectableProtocol gets a matching rename. Tests should pin down three things. A no-pattern row still gets a non-empty image in its Pattern cell. Byte 0 reads back as E_NONE and writes as 0, and bytes 2 and 7 round-trip as E_FORE100 and E_BACK100.